When the gold purse on the map is full, the miners on that island sleep. If the player leaves the map, opens it again and then claims the gold, the miners should wake up. Nothing currently checks this reopen-then-claim path, so a regression could leave miners asleep after a claim without anyone noticing. We want a test that covers it.

The map's sleep state is driven by the purse: while curGold is at or above maxGold, the island's miner Animator has "isSleep" set. A claim on a freshly opened map is one path. Closing the map and reopening it is another, and there stale state from the first opening could keep the miners asleep after curGold drops. I want a regression test for exactly that sequence. I'll add a small helper, Asleep(island). It finds the IslandItem whose islandData.id matches, takes the first Animator under its dao that is active in the hierarchy, and reads "isSleep". Picking only the active one matters, because inactive miner variants may carry stale flags.

The test uses the existing Fresh guard. It seeds Mines[2], MineFirst and a very large MineGold so the purse is certainly full, then opens "Map". It waits for island 2 to exist and for curGold to reach maxGold, and asserts the miners sleep. It then backs out with AndroidBtnBack and waits for purse_Mod to go inactive. After reopening the map, it waits for the claim button to be active and interactable, then clicks it. It checks that curGold falls below 100 and that the miners are no longer asleep. Each wait uses Run, so timing does not make the test flaky.